Calls that send UI messages to the card pluck shop popup pass bare integers as the sub-type and state: 6, 5 and 4. Other panels do the same. It is hard to tell what each message does, and renumbering breaks callers without anyone noticing. The calls should name the message kind they send, so the intent is readable and tied to the receiving window's definitions.

In the ten-multi card pluck code, the scroll coroutine sends Popup_Shop_List_CardPluck sub-type 6 with posY and playTime once i reaches 3. After the viewport is reset it sends sub-type 5 with argument 4. Nothing at the call site says what 6, 5 or 4 mean. The receiver, probably fcUI_CardPluckManager, decides that, and these literals depend silently on its numbering. I plan to reference fcUI_CardPluckManager.fcE_Sub_Type.UpdateTenMultiScrollSize and SetCardPluckState, plus CardPluckState.CompleteAnimation for the argument, cast to int. SendUIMessage takes an int, so its signature stays as it is.

The numeric values must match exactly what the manager's switch currently handles: 6, 5 and state 4. Otherwise behaviour shifts, and I still need to check those enum values. The same cleanup is happening across other senders, such as the jackpot animation, fcUI_CardPluck, channel input, shop panel and hero panel. The card pluck senders depend on the fcUI_CardPluckManager enums existing with these members. Timing is unchanged: the wait on playTime and the drag unlock stay where they are. A test should confirm that the manager still receives the same ints and, after the ten-multi sequence, reaches the same state as before.